The chip-building helpers in the variables form take a parameter called `idl` for the chip identifier. The name reads like a typo or an unclear abbreviation, and it appears across the whole chain of methods that create and append chips. Anyone reading the code has to stop and work out that it is just the chip's id, which ends up in the chip's `data-id` attribute. Please rename it to a plain, obvious name everywhere it is used, with no change in behaviour, so the chip code is easier to read and maintain.

Today `CommonGenerateVariable` takes a `WebBrowser`, a `MaterialMultiLineTextBox2`, and three strings: `name`, `variable` and `idl`. It checks whether the document, its body and the `chipGroup` element all exist. If they do, it calls `AddVariableToExistingContent`. If not, it calls `CreateInitialContent`. Both paths pass `idl` along unchanged. `AddVariableToExistingContent` passes it on to `CreateChipHtml`. In its fallback branch and in its catch block it also passes it to `CreateInitialContent`. `CreateInitialContent` passes it to `CreateChipHtml` when it builds the template. Finally `CreateChipHtml` writes it into the chip markup as `data-id='{idl}'`. So the value is only the chip's identifier, threaded through four private methods.

The problem is only about naming. `idl` looks like a slip of the keyboard, or something like "id l", and nothing in these methods says what the trailing letter means. Readers keep tripping on it, especially since the output attribute is plainly `data-id`. I'll rename it to `id` to match the attribute it fills and the way the rest of the chip code talks about chips.

I could leave the parameter alone and add an explanatory comment, or pick something longer like `chipId`. A comment would paper over the name rather than fix it. `chipId` is fine but adds little, because every one of these methods is already chip-specific and `name` and `variable` are unprefixed. `id` keeps the three parameters consistent. In C#, `id` is not a keyword, so it compiles without needing an `@` prefix.

Since the parameters are positional and all four methods are private, the rename stays inside this class. Every declaration and every forwarding call in the chain has to change together. That covers the two calls in `CommonGenerateVariable`, the template append in `CreateInitialContent`, and the three uses in `AddVariableToExistingContent`. It also covers the interpolation in `CreateChipHtml`. If any one is missed, the build breaks at once on an undefined name, which makes misses easy to catch.

I need to check the bodies of these methods for any local already called `id` that would clash with the new parameter. I also need to check that no caller uses a named argument `idl:`, because that would stop compiling. The callers of `CommonGenerateVariable` still need a look for that. The chip HTML itself does not change: the attribute stays `data-id`, and the value written into it is the same string. Anything that later reads `data-id` through `GetAttribute`, such as `HandleChipClick` or `CollectVariablesFromChips` mentioned in the comments, keeps working without change. The unescaped interpolation of the id into the attribute is left as it was. This is a pure rename.

For testing, nothing about behaviour should move. A useful check is to generate chips through `CommonGenerateVariable` in both cases: with no `chipGroup` present, and with one already loaded. Then confirm the resulting chip elements carry the expected `data-id`, `data-name` and `data-variable` values. The fallback path through `CreateInitialContent` should also still produce a single chip with the given id. A successful build is the main guard here, since a missed rename cannot compile.